The show-updater base class does not compile. It refers to model-link pieces (RvtManager, ModelTransform, ModelLink and the RvtWrapper namespace) that this project does not define. The add-in must build so that its startup can register the show updaters.

Today the abstract updater base, whose subclasses supply GetUpdaterId, has a virtual DeleteChildren that calls RvtManager.RemoveModelInDocument(Document). The rest of that block, down to the end of the class, leans on ModelTransform and ModelLink. None of these, nor the RvtWrapper namespace, exists in this project, so the whole assembly fails to build. I could delete the block or write stub types for it. Stubs would fake behaviour nobody asked for. Instead I drop the RvtWrapper using and fence the block behind a conditional symbol that nothing defines, with a comment saying why.

Before fencing, I need to check that no concrete updater overrides or calls DeleteChildren or the other fenced members. An override of a member that no longer exists would break the build again. I also need to check that nothing else in the class still depends on RvtWrapper. A test should confirm that the project builds and that the startup's updater registration still runs.